The detail box that appears when a branch marker on the map is clicked is drawn wrongly. The text arrives with its lines broken by "\n\r", so the box renders extra line breaks and may not match its measured size. Each break should show as a single line break, with the box sized to fit.

Right now the GmapForDetail constructor stores the text exactly as it is passed in. It then sizes the marker by measuring that raw text with Graphics.MeasureString and adding a small margin. The text probably comes from MainForm, which joins its lines with "\n\r", meaning LF followed by CR rather than the usual CRLF. GDI+ can treat the trailing CR as a second break. The result is doubled line breaks, so the box is taller than intended and the lines are spaced oddly.

I'll normalise the text once in the constructor by replacing "\n\r" with "\n". I'll also make the measurement use the stored this.text and not the parameter, so the measured size and the drawn text always agree. I could fix the separator in MainForm instead, but other callers may still pass the same format, so normalising here is more robust. A comment will record why. A test should check that a detail box for multi-line text is sized for the normalised text and contains no stray CR.